Several social features cannot reach the server today. The clan member menu and the party bar cannot send their actions (promote, kick, invite, leave and the like), the clan season reward screen cannot load rewards, and the player's level is never fetched. The request factory has to be able to create these requests.

The FriendRequestFactory constructor registers each request it can build through AddRelation: chat channels, join channel, leave channel and others. The new callers ask it for SocialActionRequest with a player name, ClanSeasonRewardsRequest, PlayerProgressionRequest and a season-reward reset. None of these is registered, so Create would probably find no mapping and fail. I am registering all four in the same way as the existing ones. The requests that take a player name use the three-argument form with string, as JoinChannelRequest does with ChannelInfo. The reset is mapped from its interface, IResetSeasonRewardRequest, to the concrete class, so callers can depend on the interface.

The two-argument registrations suit rewards and progression, because those requests take no constructor argument. I still need to check that the SocialRequest parameter is set correctly when no argument is given. A test should pin down that Create returns the right concrete type for each of the four, and that the name argument reaches SocialActionRequest.